When a text element mixes inline styling into a sentence, such as "Complete every section in <Bold>dark ink</Bold> and hand it to the office.", the printed line loses most or all of the space before the styled word. "in" and "dark" run together even though the plain-text spacing elsewhere is fine. The gap before a styled run should look like any other word gap, so that printed forms read naturally.

The string painter measures text widths on a pixel graphics object using the element's real font. GDI+ rounds glyph advances to whole pixels at that size. A lone trailing space, such as the one ending "in " before a styled run starts, therefore probably comes out much narrower than it should, or even as nothing. When the next run is placed at the measured end of the previous one, the space shrinks. I plan to take the measurement with a font scaled up by a large factor and divide the result back down. That keeps the shared measurement path intact and fixes every caller, which is better than special-casing the space width.

Two related details in `ForEachWord` and justification need checking in the same pass. A segment can begin with spaces. Those leading spaces should not be stretched by justified word spacing, so the extra spacing should only apply once a word has been drawn. The space count used to compute justified spacing should likewise ignore leading spaces, or the stretch will be spread over too many gaps.

The test should lay out the sample sentence, print it at 300 dpi, and scan columns for ink. It counts blank runs at least half a space wide and takes the space width from the painter's own "a a" minus "aa" measurement. Twelve words should give exactly 11 gaps. The fourth gap, which is the one before "dark", must be at least 90% of a space. Using a real bitmap checks what actually reaches the page, not just the model's numbers.